Two problems come up in invoice printing and in sending SMS messages. When the strMax_MinInv setting is not "T", printing invoices still goes through the multi-copy staging path instead of using the report already chosen. Building an SMS from a template can hang the application when the last placeholder is not "@Cmpname". Plain text after the last placeholder, or a template with no placeholders at all, does not reliably reach the message. Printing should honour the setting, and every SMS should finish building with its full text.

In the print routine, any `PrintFlag` of "Invoice" goes into the branch that stages each invoice once for every chosen copy type. `strMax_MinInv` is not consulted there. A comment in the fallback branch already admits that when InvTypeOption is not "T", `ReportNameInvoice` keeps whatever the last dialog run left in it, so that array is not a dependable source in that mode. I plan to limit the staging branch to invoices with `strMax_MinInv` equal to "T". For invoices in the other mode, I will set `rptV.ReportName` from the `ReportName` that is already set. The non-invoice fallback keeps using `ReportNameInvoice[0]`, and its comment needs updating. I still need to check where `ReportName` gets its value for this path, so that it is never empty here.

In the SMS loop, `CheckFlag` starts as true no matter what `Msg` holds. In the final else branch, a last token other than "@Cmpname" leaves `Msg` unchanged. Because `Msg` still contains an '@', `CheckFlag` stays true and the loop never ends. The fix is to set `CheckFlag` from `Msg.Contains("@")` at the start. An unknown last token should be cleared the way other unknown placeholders are, so `Msg` always gets shorter or becomes empty. After the loop, whatever is left in `Msg` is appended to `CompleteSms`. That covers trailing literal text and templates that have no '@' at all.

Tests should cover these cases. A template ending in an unknown "@Foo" must finish, with the token dropped. A template with no '@' must yield the mobile number, a comma and the whole text. A template ending in "@Cmpname" must append `Program.CmpName` and nothing more. For printing, a non-"T" invoice print must take its report name from `ReportName` and must not stage copies.